On the match setup screen the two player avatars walk in and turn, but their animations stay frozen on the first frame, so the celebration pose never plays. When a player's avatar is dropped for the random placeholder, or the screen is reset, the old avatar renderer is thrown away without being released. Entering and leaving the screen repeatedly therefore leaks renderer resources. The avatars should animate visibly on every frame, and each replaced or discarded renderer should be freed.

In the update method of this screen, when avatarRenderer1 or avatarRenderer2 is non-null and IsLoaded, the code moves the avatar along X at 1 unit per 1500 ms and turns it. It never advances avatarAnimation1 or avatarAnimation2, so CurrentPosition stays put and the avatar looks frozen. The fix is to call Update on each animation at the top of its loaded branch. It uses the frame's elapsed ms converted to ticks (10000 per ms) and passes true so the animation loops. Putting the call inside the IsLoaded branch means no animation is advanced before its renderer exists. The animation is created together with the renderer, so it should not be null there, though that pairing needs a check.

The second problem is lifetime. In the reset block, in the branch that clears jugador1AvatarCargado, and in the branch that sets jugador2Random, the renderer is only set to null. AvatarRenderer is disposable and holds graphics resources, so every swap leaks. I dispose it before nulling, guarded with a null check because the renderer may not exist yet. I keep setting the field to null, since the draw code relies on a null renderer to fall back to the random placeholder. The avatar wrapper class elsewhere has the same problem when it replaces its renderer, and it also needs a Dispose before it creates the new one.

A test should load the setup screen with a signed-in avatar and read CurrentPosition from avatarAnimation1. After one more tick, that position should be strictly greater, which proves the animation advances every frame.